Several COM interface declarations in the app use invented names that differ from the Windows SDK names: the dispatch base is called IDispatchSlots and the enumerator is called IEnumVariant. Rename them to the SDK spellings so readers and search tools can match them against the documentation.

The network profile code declares INetworkListManager, IEnumNetworks and INetwork as GeneratedComInterface types that inherit IDispatchSlots. IDispatchSlots only reserves the IDispatch vtable entries that come before the dual-interface members. Its name hides that it is simply IDispatch with GUID 00020400-…. I am renaming the base type itself to IDispatch and updating its summary. I am not adding an alias or a second type, because two names for one interface would keep the confusion alive. Each derivation then has to switch to the new name: the three interfaces here, plus the firewall interfaces INetFwPolicy2, INetFwRules and INetFwRule. While I am in the firewall code, I am also renaming IEnumVariant to IEnumVARIANT and its use as the return type of NewEnum.

The IDs and member order do not change, so the vtable layout stays the same. I still need to check for any other IDispatchSlots references. I also need to check that the name IDispatch does not clash with an imported type in scope. A build, plus one live network enumeration and one live firewall enumeration, should show that behaviour is unchanged.